The score goals on the task window go wrong when the saved progress for a score task does not match that task's config: a different number of groups, an empty string, or groups saved under another type id. Opening the window or pressing "get all" can throw. It can also charge a price that differs from what is shown, leave rows looking undone, or animate the wrong row. Any saved state should show and charge consistently, complete every row, and not add a second record. The goods reward popup in the trans list also does not finish like the others.

When the saved progress has a different group count than the config, the info setup builds a fresh jagged array with `new int[types.Length][]` but fills only row 0. Every later row stays null, so the loop that follows can fault as soon as it reaches row 1. Each row needs its own two-slot array. Building them all from `types` with a Select is the simplest way to keep the size and the contents in step.

ShowScoreTaskAnim and the "get all" handler only check whether a record exists. An empty progress string makes `int.Parse` throw. A progress with fewer groups than `types` makes `taskTypes[ix]` run out of range. So the "is there usable progress" test has to be the same in two places: no record, an empty string, or a `Split('#')` count different from `types.Length`. In every one of those cases the task counts as untouched. That means all rows are open, and the cost is the full config price on the else branch. The else branch currently always creates a new DBTaskVO. If a record already exists with a bad progress, that would probably leave two records for the same task, so I want to reuse `dbTaskVo` when it is there and only create one when it is null.

The cost on the matched-shape path compares only counts. It ignores the saved type id, but SetScoreInfo treats a group whose saved type id differs as undone. It also treats type ids 14 and 15 as done whatever their count. The price on the button comes from that display, so the charge has to follow the same rules. A group is charged when its type id differs, or when its count is below target and its type id is not 14 or 15. Once the player pays, writing only the count would keep a wrong type id and the row would still look undone. So each group gets both the config type id and the target. I could instead reshape the progress when it is read, but keeping the rules next to the charge makes the match with SetScoreInfo easy to check.

In the completion coroutine the toggle and scale use `togglesIndex[i]`, but the intro text uses `ScoreNameStrings[i]`. When only some rows are open, the "(done/" text changes on the wrong row. Both reads and the write should index through `togglesIndex[i]`. `taskCount[i]` stays as it is, because it lines up with the open rows.

Separately, in the trans reward branch that shows a goods icon and amount, nothing starts `WaitGet`. The popup then probably never completes its usual flow. I'll start it through FrameRefreshManager there, and I still need to confirm this matches the other branches.

A test should seed several score tasks with mismatched saves: too few groups, an empty string, a level-clear group saved with type 14, and groups that were never counted. It should press "get all" for each in turn and check that the price on the button equals the diamonds actually deducted, ending with a task that shows done and costs 0. The final cash should equal the start minus the sum of the shown prices.